Video thumbnails in the icon view do not arrive by themselves. Each one is read with ffmpeg only when some state refresh happens, and one refresh brings in at most one picture. A user who switches to the icon view can therefore stare at placeholders until something else triggers a refresh. Thumbnails should fill in on their own, one at a time, while the icon view is showing, with no user action. A failed ffmpeg read must still leave the placeholder in place instead of a broken image. The test should describe this behaviour.

Today the thumbnail work is tied to the refresh path. The existing test shows this: after clearing `videoThumbnails` it calls `RefreshState` and waits for "v2:1". It then checks that the second item is still "placeholder". Only a second `RefreshState` brings in "v1:1". Pictures trickle in one per refresh, and nothing drives them except a refresh. The form already has a timer whose tick calls `Refresh`. That handler is skipped while `updating` is set or the form is disposed. I don't want to put thumbnail reading inside `Refresh` itself, because it runs on other paths and would tie slow ffmpeg calls to state updates.

I'm adding a second, separate handler on the same timer that calls a `LoadThumbnail` method. On each tick it reads at most one missing thumbnail, and only while the icon view is shown. Pictures then arrive steadily without any action, one ffmpeg process runs at a time, and the list view never gets loaded in one burst. The new handler lacks the `updating`/`IsDisposed` guard that the refresh handler has, so `LoadThumbnail` probably needs to bail out itself in those cases, and when the view isn't the icon view. A failed read still has to store null under the key so that the item keeps "placeholder". The nulls should then count as handled, so a broken file isn't retried on every tick.

The test gets a new name and new steps. After `Produce`, both keys are "placeholder" before the icon view is chosen. Pressing the "Simge" button should fill them in on their own, to "v2:1" and "v1:1", with no `RefreshState` call. The PNG signature and the 48-pixel image width checks move up to that point. The failure case then points `FFMPEG` at /bin/false, clears the dictionary, and waits until both entries come back null while the keys stay "placeholder". It restores `FFMPEG` in finally.